The My Files controller refers to the check-in and cancel-checkout page models and requests by short relative names such as Checkin.ConfigureCheckinRequest and CancelCheckout.WarningPageModel. With the My Files dialog now hosting those pages, these short names can resolve to the wrong thing or fail to compile. They should always point at the shared DalveRo.DS.Checkin and DalveRo.DS.CancelCheckout types, so the build stays stable.

Inside namespace DalveRo.DS.MyFiles, this file names the check-in types as Checkin.ConfigureCheckinRequest, Checkin.ValidateCheckinRequest and Checkin.CheckinPageModel. It names the warning page model as CancelCheckout.WarningPageModel. C# resolves these prefixes by walking outward from DalveRo.DS.MyFiles, so the first thing called Checkin or CancelCheckout that it meets wins. Any closer symbol with one of those names would capture the prefix. That could be a member of this class, a type in the MyFiles namespace, or something brought in by a using. The new MyFilesViewModel, written beside this file, already says DS.Checkin.CheckinPageModel for the same reason. Probably such a clash now exists or is about to, and I still need to confirm which symbol causes it.

I will anchor each prefix at DS, which resolves to DalveRo.DS from inside DalveRo.DS.MyFiles. That keeps the lines short and leaves the MyFiles code readable. A fully qualified global:: path would be heavier, and a using alias would hide where the types come from. I will change every use: the two request constructions in _ConfigureCheckin and _ValidateCheckin, and the _CheckinPageModel and _WarningPageModel alias properties. Their types must still match what fViewModel exposes. A compile of the project is the real test. It will not confirm that the configure and validate requests still reach the add-in with ObjectItems filled from _ExportData.